The Selridex EF context does not work against a real MariaDB database. Several stored-procedure result and view-model classes extend entity classes, and EF Code First wrongly treats them as part of the entity model. Queries through the repositories and services should run against the existing tables.

OnModelCreating currently removes the pluralizing and cascade-delete conventions and then configures entities explicitly. It says nothing about ValidationConditional, DataSourceCustomModel, MasterSegmen or TransactionLogRepositoryCustom. Because these types extend entity classes, EF probably discovers them by convention as derived types in an inheritance hierarchy. It then expects a Discriminator column or extra tables that the schema does not have, so model building or ordinary queries likely fail. Now that tests drive SelridexEntities against MariaDB through UserService and GroupService, this needs fixing.

I could mark each class [NotMapped]. I prefer calling modelBuilder.Ignore for each one in the context. That keeps the exclusion next to the rest of the mapping, and the result models do not need an EF attribute. I also need to import DORDANOR.Selridex.Model.StoredProcedures.Model. It probably also defines a Navigation type, so I alias Navigation to the Entities one to avoid an ambiguous reference. Whether more derived view models exist still needs a look. A test should load a user with its roles, company and group privileges, and run group insert, update and delete against the database, without any discriminator or missing-table error.